In the battalion screen, switching between battalion tabs may stop working after the first switch: going back to a battalion already viewed should show its members again. This needs a regression test, so that choosing tabs repeatedly is guaranteed to keep refreshing the member slots correctly.

The existing UI tests in this class open the game window, click controls under the Win path and wait on labels under the Slots path. Probably none of them cover clicking a battalion tab, then another, then the first one again. A single switch can pass while a re-selection silently fails. That would happen if the tab list treats an already-visited tab as unchanged, or caches its state. So I want a test that goes back and forth: listBtnTabUnit[1], then [0], then [1] again. After each click it waits for slot 1's lblCharaLevel to show the expected value, "Lv.14" for battalion 2 and "Lv.5" for battalion 1.

I put g.Frames(30) between steps so the tab transition settles before the next click. Otherwise the second click might land mid-animation and hide the real behaviour. Asserting on level text rather than names keeps the check on one stable label per state. The test sits beside the PvP battalion test and follows the same Open/using pattern, so nothing else needs to change.